The login/connect routine is carrying clutter that makes it harder to read and maintain. It has locals that are declared and never read, a value set to null and then overwritten at once, return values captured into variables nobody uses, and a block left over from a "with" construct. One comment also points at a fixed source line number, which is already wrong whenever the file is edited. I want this tidied so the routine reads plainly, with no change at all to what it does: the same connection, the same checks and error messages, and the same login record.

The routine builds a connection string, opens an Oracle connection, works out the branch id and branch code, and reads a row from system.config. It then does a lot of setup. At the end it writes a login record into system.userlog with a MERGE, in its own transaction. Along the way it leaves several pieces of dead weight. sqlConn is declared as null and assigned on the next statement. tnfirmopt is set to -1 and appears unused. The adapter that fills moconfig is kept in a local, and its row count goes into ncntconfig. Nothing reads ncntconfig, because the emptiness check uses moconfig.Rows.Count. The process id is declared as zero and then assigned. moTrans is set to null just before BeginTransaction overwrites it. The userlog command is driven through an alias, withBlock23, inside a bare brace block, and ExecuteNonQuery's result goes into odl, which is never used.

None of this is a bug. Each piece is noise that makes a reader look for a purpose that isn't there. The comment on the branch code is worse than noise. It says the reverse mapping happens at "Line 226", and any edit above that point makes the reference wrong. I'll describe the place by what it does instead: the corporate branch read further down turns a code back into an id by prefixing "B". The rest of that comment stays accurate. Substring(1) drops the first character, and a one-character id gives an empty code.

I'll collapse the declare-then-assign pairs into single initialisations. I'll drop the unused locals. The adapter's Fill call stays, because filling moconfig is a side effect the next check depends on, so I'll call Fill directly on a new adapter and discard the count. ExecuteNonQuery must also stay, since it performs the MERGE. Only the variable holding its result goes. The alias block unwinds into direct calls on moLogincommand. The order stays the same: BindByName, then pid, firm and userid, then execute, commit, clear the parameters and dispose. Because BindByName is true, the order in which the parameters are added does not matter anyway. I won't reshape the transaction or add using blocks. That would change disposal and error behaviour, and this pass is meant to be behaviour-neutral.

I'll rename the process id local to lnProcessid. The "tn"/"tc" prefixes look like they mark the routine's parameters, such as tcSqluser and tcBranchid, so a local named tnprocessid misleads. The "ln" prefix probably fits local numerics better. The routine is very long, though, and the rename and the removals are only correct if nothing else reads those names. Before I remove tnfirmopt, ncntconfig, odl or the old process id name, I need to search the whole method. That includes the long stretch between the process id and the login write, and anything that might read the firm option.

On edge cases, dropping moTrans = null is fine because BeginTransaction assigns it on the next statement. The earlier paths that may assign moTrans under tlOleclass are not touched. The sqlConn string keeps exactly the same text, including the spaces around User ID and Password. The order in which config emptiness and gcOracledmpdir are handled does not move. Nothing about the error messages or the "NOT OK" returns changes.

A test should pin the observable behaviour. For a given branch id, gcBranchcode should equal the id without its first character, and an empty system.config or an empty C_Windows_log should still take the error path. After a successful login, system.userlog should hold one row for the user whose n_pid matches the current process and whose c_firm matches gcFirmnumber. A second login should update that row, not insert another.